Under Mono, commands sent to the robot or emulator react sluggishly. Each command waits and resends on a thread-pool thread, and the pool starts small and grows slowly, so commands queue up. The program should set up this runtime state before any window appears. A GUI test harness must also be able to do that setup the same way Program does.

Program calls StartLogging before enabling visual styles. It registers the GUI logger and the file logger, nothing more. Each command waits and resends on a pool thread, and Mono's pool starts with about one thread per core and adds more slowly. Several commands in flight then hold each other back. The emulator's send timer ran on the pool as well, so it could be starved too. That part now gets its own dedicated thread elsewhere. The fix here is to raise the pool's floor once at startup with ThreadPool.SetMinThreads(32, 32), worker and IO threads alike. I'm not rewriting the controller's waiting to avoid the pool, because that change is much larger.

Logging alone no longer describes the method, so I'm renaming StartLogging to Initialize. Both Program.Main and the new test Gui helper call it before creating MainForm. Any other callers of StartLogging still need checking. A test should connect to the emulator and see a non-zero transfer rate in the status label, and the steering button should become enabled.